When a profile is saved with preserveListItems set, items that already sit in the items list get appended again from the indexed map, so the saved list holds duplicates. Saving should append only indexed items the list doesn't already have, so repeated saves stay clean.

In prepareIndexedSave, when preserveListItems is false the items list is cleared, and then every value in itemsIndexed is appended. When it is true, the existing entries stay, and each indexed item is added again. If the same UserItem object already lives in both the list and the index, and that is probably common since loading merges by actionClass, each save adds another copy of it. The next load merges by actionClass, but the file itself keeps growing. I'll guard the append with a Contains check, so an item is added only if the list lacks it. Contains uses UserItem's equality, which is probably reference equality unless UserItem overrides Equals. That still needs a look.

For the cleared case the check is harmless. It is a linear scan per item, which is fine at profile sizes. I could deduplicate by actionClass instead, but that would change merge semantics, which the load path already owns. Purchases are rebuilt from the index as before. A test should save twice with preserveListItems true and assert that the items count does not grow and that each indexed item appears once.